The shop controller no longer builds because its listener registrations use event identifiers that do not match the event type definitions the rest of the project now uses. Other scenes have already moved to those definitions; this file still uses the older nested event names and also imports namespaces it no longer needs. The shop should compile again and keep its behaviour: home clicks, shop list completion, buy replies and token system updates must still reach the right handlers, and closing the shop must still remove every listener that opening added.

Today the shop controller subscribes to events in three places. The close path removes everything, and there are two open paths: a plain store open and a token-shop open. Every subscription names its event through a nested enum: PanelStoreEvent.EventType.HomeClick for the panel, ShopEvent.EventType.SetShopComplete and BuyReply for PlayerShop, and TokenSystemEvent.EventType values (PointUpdate, StateUpdate, AchieveReward, LevelUp) for PlayerTokenSystem. The other scene code being moved in the same effort uses flat types with upper-case members, such as PanelStoreEventType.HOME_ON_CLICK and ShopEventType.SET_LIST_COMPLETE and BUY_REPLY. Those nested forms are probably what no longer resolves, so this file has to follow.

The shop and panel events map directly. HomeClick becomes PanelStoreEventType.HOME_ON_CLICK, SetShopComplete becomes ShopEventType.SET_LIST_COMPLETE, and BuyReply becomes ShopEventType.BUY_REPLY. These are the same keys the sibling subscenes use for the same handlers, which gives me some confidence. The token system takes more care, because the names change meaning and not only case. I map PointUpdate to TokenSystemEventType.ADD_TOKEN_COUNT, StateUpdate to GET_EXCHANGE_DATA, AchieveReward to BUY_FINISH and LevelUp to REMOVE_EXCHANGE_DATA. UpdateToken stays on three of them and GetRewardFin stays on the one that signals a completed exchange. The comment above the token registrations still describes their roles with the old names (LevelUp, PointUpdate, StateUpdate, with StateUpdate also closing the shop). I leave it alone for now, but it probably needs a look so it reads correctly against the new members.

Keeping add and remove in sync matters more than the exact spelling. The close path says it removes the union of both open paths, and it removes the token listeners even after a plain store session where they were never added. So every key used in either open path has to appear in the close path with the same handler, or a listener will survive and fire twice on the next open. I check that the four token keys match one-to-one between the token open path and the close path, even though they are listed in a different order, and that both open paths register the panel and shop listeners the same way. Removing a listener that was never added already happens today, so I assume RemoveListener tolerates it. That is unchanged.

I considered adding casts like the (byte) and (int) casts some other subscenes still use. This file never cast its arguments, and the sibling store subscene passes PanelStoreEventType and ShopEventType values directly, so I pass them directly here as well. If the overloads turn out to need a cast, the compiler will say so.

The using directives for TitanUtil, TitanProto and Game.Form.Common probably have nothing left to serve in this file, and keeping namespaces that may no longer exist would only block the build. I drop them and keep the rest. Anything else that still references the old nested enums for the store, shop or token system needs its own pass. The files shown are only part of that.

For testing, the first check is that the project compiles. After that I want a run through both open paths. The home click should return, the list should fill on list completion, and a purchase should reach BuyReply. In the token shop, each of the four token events should reach its handler. Then I close and reopen each path and confirm every handler fires exactly once, which shows the remove keys match the add keys.